Tests that check the report written through --log each have to pick a file name, build the arguments and read the lines back themselves, and nothing removes the file afterwards. Each temporary test setup should own a unique log, hand out arguments that write to it, read its lines and delete it on cleanup. This lets tests run side by side without sharing or leaving stray logs.

Today the only help is a static Log(file) in the helper class that also holds the byte helpers (probably Bytes). It returns the lines of a report file, or an empty array if the file is missing. The caller still chooses the name, passes it to Args.Parse and cleans up. The new model-pack tests need the same --log arguments for every job, so I am moving this into Temp. Temp already owns a folder, restores environment variables and clears Installer.Notes in Dispose. I will give it a readonly Log name made from "calteren-" plus a Guid in "N" form, an Args() method that parses "--log" with that name, and Logged(), which keeps the empty-array fallback.

The name is relative to the working folder, not a path under Dir. Args treats a value starting with "/" as a flag, so a rooted Unix path would probably be read as a flag. Dispose deletes the log file in the same try block as the folder. The old static helper goes away, so any callers still using it need a look. A test should check that Logged() holds a line a job writes, such as "MODELS INSTALLED: …".